On the MD02 panel, clicking the small temperature and humidity buttons does nothing, even though they are drawn and sized on the form. Users expect these buttons to act when clicked, and the panel should respond to a click on either one.

The designer code creates `buttonTemperatura` and `buttonUmidade` and sets their size, `TabIndex` and `TabStop = false`, but it subscribes nothing to their `Click` event. A click reaches the control and stops there. Because `TabStop` is false, the keyboard cannot reach them either, so the mouse is the only way in.

I will hook each `Click` to its own handler, `buttonTemperatura_Click` and `buttonUmidade_Click`, in `InitializeComponent`. That keeps the wiring with the other designer-set properties, which is better than adding it by hand in the constructor where it would sit apart from the rest. Both handlers have to exist in the panel's code-behind with the `EventHandler` signature, or the form will not compile. I still need to check whether they are already there or need writing, and what each should open or do.

The control type still needs a look. If they are `PictureBox`es there is no `PerformClick`. In that case a test would probably invoke the handlers through reflection on a panel built the way the test helpers build it, then check the effect, answering any dialog a click opens.